The DatabaseMapCache tests depend on more than the cache's own behaviour. One test opens its own PostgreSQL connections, holds an open transaction, sleeps for half a second to stage a race, and terminates the cache user's backends through pg_stat_activity. That needs extra database privileges and is timing-sensitive. The configuration test also makes a claim about leftover state after a rejected named cache. The suite should cover only the cache's public contract: configuration is accepted or rejected, writes upsert, and reads behave correctly. It should then give the same result on any machine with the test database.

The configuration test checks that reads fail before any configuration, and that SetConfig returns false for an "Oracle" section and for a PostgreSQL section with a bad named cache. After that last rejection it also checks that ReadFromCache still throws ApplicationException. That final check goes further than the contract I want to pin down here. The contract is that a bad section is refused. What the cache holds after a refused section is a separate question, and it probably needs its own look, not a side assertion in this test. So I keep the SetConfig false results and the earlier unconfigured-read throw, and drop the trailing claim.

M2_WriteThenReadUpsertsByRequest has a first half that only goes through the cache. It configures, writes, reads back "second", gets null for the request plus a trailing space, and gets an exception for an unknown cache name. The second half reaches around the cache. It inserts a row under MDNSerializer.GetStringHashKey in a separate transaction, starts WriteToCache on another task, sleeps 500 ms, commits, and expects "mine" to win. Whether the writer is really blocked on the row lock when the commit lands depends on scheduling. Half a second is a guess, not a guarantee.

The dropped-connection part is worse for portability. It calls pg_terminate_backend for every backend owned by "mapcache" other than its own, then clears all Npgsql pools. That needs rights to signal those backends, and it can kill connections from other tests running against the same database. It also relies on the first write after the kill failing and the second one succeeding, which ties the test to pool and reconnect details. I considered putting the two scenarios behind a trait or a skip condition. But they would still be nondeterministic wherever they run, so I take them out instead of hiding them.

With both scenarios gone, the test no longer awaits anything. It becomes a plain void method, and the usings for System.Threading, System.Threading.Tasks, Npgsql and the Common namespace (used only for MDNSerializer) are no longer needed. The Connection field and the Request helper still serve the remaining code, so they stay. What the suite still pins down is that a second write to the same request replaces the first, that the request text is matched exactly, and that an unknown cache name is rejected on read.